The dbCheck706 table-definition builders hold their primary-key index lists in locals with opaque names such as o00, tmp_ and a1. Readers have to stop and work out what each one holds. I'd like descriptive names used consistently across these files, with no change in behaviour.

In the OBLITEM builder, the index list for OBLITEM_PRIMARY is built in a local called o00. One stHdrOO4Oindex is added to it, with key columns 1, 3, 2 and lKeyLen 28, and the list is then assigned to OBLITEM_idx. The name o00 says nothing about what the list holds. The sibling builders use the same o00 pattern, and RACE uses tmp_ together with a numeric offset a1. I'm renaming the local to indexList in every one of them so they read alike. In RACE, a1 becomes idOffset, because it is added to 1 to form siIdxId.

This is only a rename of locals. Every field value stays exactly as it is, including szTableName, siIdxId, siColIdxId and lKeyLen, and so does the assignment to the _idx field. I need to check that no other local named indexList already exists in any of these methods. Beyond that, the code compiling and the existing header checks still passing is all the verification this needs. There's no new behaviour for a test to pin down.